After a PLS2 cross-validation run, every result's cross-validation data shows the training and testing sets of the last subset rather than its own. Each result should keep the held-out rows and training rows it was actually computed from, so callers can inspect per-fold data correctly.

In the cross-validation loop, one PLS2CrossValidationData object is created before the loop, and SetData overwrites its matrices on each pass. Every PLS2CrossValidationResult is built with a reference to that same object. So once the loop ends, all results point to data holding the final subset's split. The per-result computation probably happens inside the constructor and is fine, but anything read later through the stored data is wrong for every fold except the last. Copying the matrices into each result would also work, but the simplest fix is to create a new data object inside the loop for each subset, so each result owns its own. The scaling flag stays false, as it is now.

A test should pin down the leave-one-out case. For result i, the testing set's first row must equal X row i. The training set's first row must equal X row 0, or row 1 when i is 0. This is checked for every result after the run has finished.